Importing the items that the ECF/PDV reports as sold goes through an import entity whose name, TransacaoBalanca, does not say what it carries. The remote-load import names it differently. This entity should have one clear name, so the remote load and the importer agree on which entity they mean.

The importer's dispatch switch sends TransacaoBalanca to TransacaoBalancaNegocio.ImportaComercializados, passing the reader, line count, import state and file path. A second switch maps the same member to EntidadeVazia<TransacaoBalancaNegocio> to decide whether the entity is empty. The remote-load controller currently asks for TransacoesValidadePreco, and that name is being dropped from the Comuns enums. I am moving both sides to TransacoesComercializadasPeloECF_PDV, which names what the file actually contains.

I am renaming rather than adding an alias next to the old member, because two names for one entity would let the two switches drift apart. Both case labels have to change together, otherwise import and empty-check disagree. The enum definition, the controller's RealizaImportacao call, and any other use of the old names still need a look. So does anything that stores these members by their integer value, since dropping a member can shift later values. A test should confirm that RealizaImportacao with the new member reaches ImportaComercializados and that the empty check uses TransacaoBalancaNegocio.